The checkbox handling in the logger form compares each checkbox's Checked property against a local constant set to true. It does this in the start button handler, in the logger-mode setup routine and in the two log-type change handlers. That constant adds nothing. It only makes the conditions longer and harder to read, and a reader has to look it up to be sure it really means "checked". The same pattern is being cleared out of other forms in the project. The logic should read directly as boolean tests, and the behaviour should stay exactly the same.

Right now btnStart_Click, LoggerModeSet, chbLogRawData_CheckedChanged and chbLogMsgs_CheckedChanged each declare a local const bool bChecked = true. They then test checkboxes with expressions like chbTimeStamp.Checked == bChecked or chbLogMsgs.Checked != bChecked. Checked is a plain bool, and bChecked is always true, so comparing against it is the same as using the value directly. Comparing with != is the same as negating it. The constant is just noise that a reader has to resolve before trusting each condition. Other parts of the project are getting the same cleanup, with local flag and CLEAR variables that are always true, so this keeps the codebase consistent.

I will drop the constant in every method and write the tests directly. Conditions like if (chbLogRawData.Checked) and if (chbLogMsgs.Checked) become bare property reads. The "both unchecked" guards become !chbLogRawData.Checked && !chbLogMsgs.Checked, which is the direct reading of the two != comparisons joined by &&. The assignments to theData.LogTimestamp and chbTimeStamp.Enabled currently wrap the comparison in parentheses. They can take the Checked value straight.

I considered a different approach: promote bChecked to a single class-level constant so the comparisons stay but the duplication goes away. That would keep the indirection the cleanup is meant to remove, and it would not match how the other files are being simplified. Comparing a bool to true is a known redundancy, and the bare property is the idiomatic form.

There are few edge cases because the rewrite is purely boolean algebra. I need to keep the meaning of each != exactly: "not equal to true" is "false", so it becomes a negation and not something else. I also need to keep the order of operands in the && expressions, since && short-circuits. That order has no side effects here, because these are property reads, but keeping it avoids any doubt. In chbLogMsgs_CheckedChanged there is a stray space before the closing parenthesis of the guard. That is cosmetic and I can leave it or tidy it. The strChecked "1"/"0" strings written to the settings XML are driven by the same conditions, so they come out the same. The this.Close() call in LoggerModeSet still fires only when neither log type is selected.

Nothing outside these methods depends on bChecked, because it is a local const in each method. Removing it cannot break other code. No signatures change, and no designer-generated code is touched.

A test should confirm the behaviour is unchanged. With both log checkboxes cleared, btnStart is disabled and uses the Control back colour. With either one checked, it is enabled with ActiveCaption. chbTimeStamp.Enabled follows chbLogMsgs.Checked in both change handlers. Clicking start stores theData.LogTimestamp equal to chbTimeStamp.Checked and writes "1" or "0" to match. LoggerModeSet sets theData.LoggerMode = true when chbLoggerMode is checked. It also closes the form only when neither chbLogRawData nor chbLogMsgs is checked. Running through all four combinations of the two log checkboxes covers every rewritten guard.